Triple Chance and the other game types are getting a shared game base class. That code has to reach some of UIManager's helpers. Today it can't build the random-bet buttons through UIManager, and it has to pass flags that are almost always the same. It also needs a clear way to name payslip kinds: single, double and triple.

UIManager keeps initRandomBetUI private. It takes the random buttons, the chip amounts and a section number, and wires them up. The new GameBase.Init appears to read UIManager.Instance and the left/right random buttons, so it probably needs to call this helper directly. Making it internal is enough, since everything is in the same assembly. I prefer that to copying the button-building loop into each game. RestLoginAndLobby(bool, bool) and UpdateGameTimer(int, bool) force every caller to spell out both arguments. I'll give enableLobby a default of false and h a default of true. That way the new game classes can call them with a single argument, and existing callers that pass both keep working unchanged.

I'm also adding a PayslipType enum alongside the existing game-type enum. It starts at SINGLE = 1, then DOUBLE and TRIPLE. These values line up with the 1-based sections that GameBase uses for bet limits. Any code that converts section numbers to payslip types should be checked against that start value. A test should confirm the enum values are 1, 2 and 3, and that calls which leave out the new default arguments behave the same as before.